While a character is interacting, the HUD draws the interaction background over the character portrait, so the portrait is hidden. The background is also sized as a square, using the screen width for its height. Spoon recovery during an interaction should be one spoon per second, but it depends on how often the GUI is redrawn. The background should fill exactly the screen behind the portrait, and recovery should follow real time.

Right now the spoon recovery sits inside the interacting branch of the GUI drawing code. When thisCost is positive and currentNumSpoons is under 13, it adds Time.deltaTime to timer and gives back a spoon once timer passes 1.0f. OnGUI can run more than once per frame, probably once per GUI event, so the same deltaTime gets added several times and spoons come back too fast. I'll move that block up into the per-frame section, just before the code that clamps currentNumSpoons to 1..numSpoons. It keeps its interacting check, and the clamp still applies after any gain. The drawing problems are simple. The background Rect uses Screen.width as its height, so I'll use Screen.height. It is also drawn after the profile portrait, so I'll draw the background first and the profile after it.

Tests should pin the draw order: background at full screen height, then the portrait, then the dialogue text. They should also check that calling OnGUI an extra time does not change currentNumSpoons. The house trigger now checks for E in OnTriggerStay, so the test harness and the house test have to send that message while the player is near.